Opening a document card without holding it for the user can return the card with no document data when a caller passes false for withData. Every caller goes on to read the document, so they end up with an empty document. Opening without blocking should always return the card together with its document.

Today OpenDocumentWithoutBlocking passes its withData argument straight through to Open, with blocking set to false. So a caller that passes false gets a card whose document was never loaded. As far as I can tell, every caller of this method then reads document fields. One example is probably the RTF counterparty lookup, which calls GetDocumentInstance and reads EDRPOU, department and name. Those reads come back empty or null instead of failing loudly. OpenDocumentWithoutData already exists for callers that want the card alone, so the flag on this method adds nothing except a way to get it wrong.

I could fix each call site, or remove the parameter. Removing it changes the signature, and callers in other assemblies would have to change with it. Instead I keep the parameter for compatibility, always pass true to Open, and add a summary that says so. Blocking stays off. A test should open a card through this method with withData set to false and check that the document's fields can be read and that the card is not blocked for the user.